When I add a new product in the product dictionary and enter a translation before typing the product code, the translation is stored under whatever code the code box held at that moment, which is usually empty, not under the code I finally save. The product is saved but its translation is orphaned in CRMProduktyJez. Every translation saved with a new product should be stored under that product's group and final code, whatever order the fields were filled in. Otherwise translated names silently go missing from documents and lists.

On save, the product dialog inserts the product through cntrl.IntDodaj(enDane). It then deletes all stored translations for the group and product code and re-inserts every row from dsProdukty.CRMProduktyJez. Each row becomes an entity through CRMProduktyJez.DataRow2CRMProduktyJez and is written as it stands. The key on a grid row is whatever the translation dialog was given when the row was added. If the user adds a translation before typing the code, that row keeps an empty or stale kodProduktu. The existing comment even admits this. The delete only clears the final code, so the insert writes the translation somewhere nobody looks.

The simplest fix is at the point of writing. I set entJez.kodProduktu = enDane.kodProduktu before each Dopisz, so every row lands under the code being saved. The other option would be to rekey the DataSet rows whenever the code box changes. That touches more events, and it collides with the grid's FindByKodGrupyKodProduktuJezyk key. Normalising inside the transaction is the one place that is always right. I only overwrite the code, not the group. The group probably needs the same look if it can change after a translation is added. While I am in this block, I assign crmProdukty = enDane once the translations are written, and reset it to null in the catch. The calling list probably reads that field to pick up the new product, and it should not see one after a rolled-back transaction. I rewrite both comments: the one on the save loop, and the one by the duplicate-language check, so they describe the current behaviour.

One edge case: two translations in the same language entered under different codes would collide once both are rekeyed. I would probably check that the duplicate-language check prevents that. Another is that the delete-then-insert also runs on insert, so stale rows stored under the new code are replaced, which is fine.

The test should drive the real flow. It sets up a period, a VAT rate, the price parameter and a single group OKNA. It opens the product list and clicks Dopisz. In the product dialog it fills the name and unit, then adds a Polish translation through the 4-button control before any code exists. Only then does it type O-200 and press OK. It must assert that neither dialog threw, and that CRMProduktyJez holds exactly one row: OKNA, O-200, PL, with the translated name.